The progress-update method puts the progress file's path into a local variable that is used only once, right before the write. The extra step adds noise without adding meaning. The method should read more directly, and it must still write the same line and still never throw when the write fails.

Right now the method copies Constantes.kRutasFicheros.kRutaFicheroBarraProgreso into a local rutaFichero and then passes that local to System.IO.File.WriteAllText along with the pipe-joined string of totalOperaciones, numeroOperacionActual, this.Text and tlStrLblEstado.Text. The local holds nothing but the constant, and nothing else reads it. The constant's name already says what it is, so the variable adds no clarity. I will inline the constant into the call. I won't keep the local and drop the constant, and I won't move the path somewhere else, because either of those changes more than this cleanup needs.

Behaviour stays the same. The path, the format "total|current|title|state", and the empty catch that swallows write failures are all unchanged. The comment describing the format stays above the call. No other code refers to the local, so nothing else changes. A test only needs to confirm that the file still gets the same joined text and that a failed write still does not throw.